The DropAppDataTables migration is split across many files. Each piece carries its own migration attributes and its own Up and Down overrides, and one piece is not partial, so the project does not build. It needs to compile as one migration under id 20240312115846_v0, with every piece's schema steps kept.

Every file declares DropAppDataTables with [DbContext(typeof(dbAppDataSchemaContext_MSSQL))] and [Migration("20240312115846_v0")]. Each also overrides Up and Down. C# allows only one override of each method across a partial class, and repeating those attributes across the parts clashes. The piece with the empty Up and Down is also declared as a plain class rather than partial. I will keep the migration id unchanged, because the comment there notes that EF Core tracks applied migrations by it, and renaming it would reapply the migration.

In this file and its siblings, I will remove the attributes and turn each override into a private helper, here Up_52 and Down_52. The numeric suffixes are unclear, but they keep the helpers distinct. Probably a single remaining part needs to carry the attributes and the real Up and Down overrides that call each helper. That still needs a look. Ordering matters. One Up drops IX_Workspaces17, and one Down notes that SQL Server won't drop a column while an index or constraint still uses it. So the dispatch order must respect those dependencies, and Down should run the helpers in reverse. A test should pin down that exactly one migration with this id is discovered and that Up and Down run every helper.